The host builds the wrong minigame for several stage scenes. Its builders assume that each GameManager's number matches the stage it belongs to, but the game does not order its stages that way. So choosing Bread 1 brings up toast-and-milk instead of the floating bacon, and Rice 1 brings up the stacking game instead of the miso-soup runner. The other mismatched stages behave the same way. Each Bread and Rice stage scene should get the game the real project puts there, so that play sessions and stage tests exercise the right game.

Today each builder is named after its scene but takes the manager with the same suffix. PanStage01 builds GameManager_P01, which is toast and milk timing, and PanStage02 builds GameManager_P02, the bacon floating between drifting floats. PanStage03 through PanStage05 build P03 (the frying pan), P04 (the twenty wandering cards) and P05 (the kernels and spoon). On the rice side, GohanStage01 builds G01 (stacking pieces on a base) and GohanStage03 builds G03 (flicking the vegetable at a target). GohanStage05 builds G05 (the miso-soup runner with tea and side dishes).

The class suffixes do not follow the stage order the game uses. The correct order is:
- Bread 1 is the bacon (P02).
- Bread 2 is the kernels (P05).
- Bread 3 stays the frying pan (P03).
- Bread 4 is toast and milk (P01).
- Bread 5 is the cards (P04).
- Rice 1 is the miso soup (G05).
- Rice 3 is the stacking game (G01).
- Rice 5 is the flick game (G03).

GohanStage02 and GohanStage04 already match, so I leave them alone.

I could rename the manager classes, but they belong to the game, not the host. I could also add a lookup table from stage number to builder, but that is an extra layer when the scene name already selects the method. The smallest honest fix is to move each builder body under the method whose name matches its scene, and to renumber the header comments to match. Each helper moves with the builder that uses it, so Riser follows the miso builder into GohanStage01 and Piece follows the stacking builder into GohanStage03. C# does not care about member order, so this is purely for readability.

The bodies move unchanged. SideRunner stays shared between the frying pan and the miso runner with their own arguments. The Maker name lists also stay attached to their managers: "Pan", "Milk", "Toaster"… go with P01, "Maru01"/"Maru02" with P04, and "Base"/"Hantei" with G03. Manager<T> picks the component by type, so nothing inside a body depends on the method name. I still need to check how scene names are dispatched to these methods, probably by name. If it is by name, the method names must stay exactly PanStageNN and GohanStageNN.

Tests keyed to stage numbers have to follow the new mapping:
- Bread 1 becomes the bacon test, run with Stage(false, 1).
- Bread 2 becomes a kernel-scooping test.
- Rice 1 becomes a miso-runner test.
- The continue test that reads a score from the first bread stage now reads GameManager_P02 instead of P01.
- The toast and stacking tests move to stages 4 and 3, and the flick test to stage 5.

I should check any other test or script that names a stage number.

The tests should pin down that loading each stage yields the intended manager and its gameplay, not just that a scene opens.
- For Rice 1: catching rising "Ocha" raises the score one per tea. Touching an "Okazu" drops Hp to 2, shows "HitFace" on the player and hides Life03, and after about a second the face returns to a "NomalFace0" sprite.
- For Bread 1: the bacon's tag-based scoring and the end when it leaves the band.
- For Bread 2: a touched kernel carried to near (0, −1.2) and then scooped.